The info store type list has grown a tangle of overlapping names for the same SharePoint generations: root-WSS, site-collection, single-server, database, WSS and "MS" flavours of 2003, plus separate 2007, 2010, 2013 and Online spellings. The security-mapping wizard and related panels each test for a different subset, so whether a store gets SharePoint-specific handling depends on which spelling it happens to carry. We want one type per SharePoint version used consistently across the project, so that every SharePoint 2003 store is treated the same in the wizard, connection and redirection code.

In the security mapping wizard, four decisions depend on the store type. The "break inheritance" and "strict" checkboxes stay visible only when the target store is Sps2003RootWss. The role setup under Bug 1354 applies when the source is Sps2003RootWss, Sps2003SiteCollection, Fx2DaSite, NewDa or Sp2013ProfilesSite. The same fine-grained 2003 names appear in two more places. One decides whether an SPS2003VirtualServer source item is fetched again as an SPS2003RootWss through GetInfoItemByUrlAndType. The other decides whether the "Create New Role" entry is offered. Other parts of the code spell the same product as SPS2003DataBase, MS_SPS_2003, SPS2003SingleServer, SharePoint2003WSS and SharePoint2003. So one physical SharePoint 2003 store can pass one check and fail the next.

My plan is to collapse these variants into one value per version: SPS2003, SPS2007, SPS2010, SPS2013 and SPS2013Online. Every comparison then moves to the new names. I could keep the old names as aliases of the new values, but that keeps the misleading choice of spellings in front of readers, and call sites would still read as if they made distinctions that no longer exist. Renaming at each call site makes the new meaning plain. Types outside SharePoint, such as Fx2DaSite, NewDa, Sp2013ProfilesSite and O365ExchangeOnline, stay as they are.

This changes behaviour, and the edge cases need care. The checkboxes used to appear only for the root-WSS flavour; now any SharePoint 2003 target shows them, and I should confirm that is right for site-collection and database targets. The virtual-server re-lookup now runs for every SPS2003 source, so I need to check that GetInfoItemByUrlAndType behaves sensibly for stores that used to skip it. In this file, the conditions that tested RootWss or SiteCollection now test SPS2003 twice. That is redundant but does no harm, and I am keeping each condition in its current shape. The enum definition and every other file that names a retired member also have to move, or the build breaks. Some of those files matched on a narrower sub-type, so each one needs a look for the same widening.

Tests should pin down four things. For an SPS2003 target, both checkboxes are visible; for a target outside SharePoint, they are hidden. An SPS2003 source whose item is a virtual server resolves to its root WSS. The "Create New Role" entry appears for SPS2003, Fx2DaSite and Sp2013ProfilesSite sources, and not for others.